The CEditEvent documentation points readers to its handlers by opaque short names such as gju and gjr. Elsewhere the project is moving to meaningful member names. These comments should use the descriptive handler names so the event editor's layout can be followed without decoding cryptic identifiers.

The CEditEvent summary describes the struct's layout. The type combo sits at 148, and the selected type is tied to 392. The four type-dependent controls run from 400 to 412, and the values sit at 420 and 440. The summary cites the handlers as gju and gjr, and the m_comboType comment cites gju. Those routines are being renamed project-wide, probably to OnSelchangeType for the type selection change and ShowTypeControls for showing controls by type. The comments would then point at names that no longer exist.

I am touching only the prose, so no layout, offset or field type changes. gjz and gka still keep their short names here. I leave them until their own renames land rather than guessing at names. Because only comments change, there is no behaviour for a test to pin down. I should still check that the build succeeds after the wider renames and grep for leftover references to gju and gjr elsewhere.